When the Pelagus Winds mod system is disposed, it removes every Harmony patch in the game, including patches other mods put on shared methods such as DefaultShaderUniforms.Update. It should remove only its own "pelaguswinds" patches, so other mods keep working after the world unloads.

On dispose, PelagusWindsModSystem checks Harmony.HasAnyPatches(Mod.Info.ModID) and then calls _harmony.UnpatchAll() with no argument. With no owner id, Harmony's UnpatchAll probably treats the call as "every owner", so it removes any mod's prefixes or transpilers on any patched method, not just ours. The fix is to pass our own id: _harmony.UnpatchAll(_harmony.Id). I prefer that to unpatching the Update transpiler by hand. It covers whatever we patch now or later, and it keeps the existing early-return guard.

The current dispose test only asserts that "pelaguswinds" has no patches left, and that already passes with the over-broad unpatch. So I'll have the test register a second Harmony instance, "othermod", with an empty static prefix on DefaultShaderUniforms.Update before Game.Dispose(). After dispose it asserts that pelaguswinds has no patches and othermod still has its patch. Then it removes the othermod patch using its own id, so no patch leaks into other tests.